The picker's selection accessors have cryptic names (ixys, idxs, idys). Readers of every list screen, including the evolution material card updater, have to look up what they mean. The names should say plainly that they return the selected item's flattened index, its X index and its Y index, so that selection, highlighting and index-restoring code reads clearly. Callers should keep exactly the same behaviour, and the build should compile across every screen that uses a picker.

The picker in ui.common exposes three read-only properties named ixys, idxs and idys. The last two simply return m_item_select_index_x and m_item_select_index_y. ixys is the row-major flattened index of the cell the scroll target points at, and items compare their own index against it to decide whether they are selected. In EvoMaterialCardUpdater, GetSphereMaretialIndex and GetBuddyMaretialIndex return ixys. The item-count refresh for the SPHERE and BUDDY base types reads ixys before calling setItemCount and updateItems, then restores it, or falls back to 0 if it is no longer below the new EvoMaterialCardIDArray length. The only problem is naming: ixys says nothing, and the doc comments above the properties and the comment inside the ixys getter are the only hints.

I'm renaming the properties after the fields they read, item_select_index, item_select_index_x and item_select_index_y, rather than adding aliases and keeping the old names, so there is only one name to learn. Because they are plain getters, the rename changes no behaviour. The clamp-to-0 logic here is untouched. The catch is that every caller has to move at once or the build breaks. Beyond this file, that includes the picker's own selection check, EvoFusion, StoryMenu, the story and event list items, the avatar shop, the deck auto-edit dialog, the item-use code and a ui.cmn wrapper. I'll search for remaining uses of idxs and idys too, and fix the comment in AvatarShopPurchaseWindow that mentions ixys. Compiling cleanly is the main check. A quick pass through the evolution material lists should confirm that the selection still survives a count change.